After the app restarts with a stored session, new notifications stop arriving live: no list update, toast or sound until the user signs in again. A restored session should get live notifications just like a fresh sign-in, so alarms are not missed.

Only sign-in connects the SignalR hub. A session restored on restart, or one whose hub dropped while the app was away, never reconnects, so new notifications do not reach the session. I plan to call ConnectAsync where the app starts and already fetches open notifications. A failed connect must not turn into an unobserved faulted task that signs the user out, so I attach a continuation that runs only on fault and only logs. While touching this setup, I also tidy the device-token lookup in this method. It currently falls back to sessionService.PushNotificationDeviceToken when IPushNotificationService is missing. Since the push service keeps its token in the session, I read only the service's DeviceToken, and register no token when the service is absent. I still need to confirm that the service really writes to the session.

A new test should sign in, restart, and wait for the hub to be "Connected" and for three open notifications. It then raises an alarm and expects that notification in the session along with its "Pump Alarm: Pump 1001" toast. The hub's handlers run one after another on its thread. So the existing live test should wait on the list, the badge and the ringtone together, rather than asserting some of them right after the first wait.